Reloading or unloading an Atlas leaks GPU textures and can leave stale state behind. The atlas textures are dropped without being destroyed. A reload can keep the old alpha texture or old name lookups. Loading a new atlas should release the previous textures and start from a clean state.

Right now the unload path clears each item's texture references and then sets `tex_` and `tex_a_` to null. Nulling a managed reference doesn't release a Unity texture, so every unload or reload leaves the old textures alive until something else frees them. I'll call `Object.Destroy` on both fields, guarded for null, just before clearing them.

The synchronous and async load paths also need cleaning up. Both paths read the header and then set the texture according to format. Probably not every format assigns `tex_a_`, so a reload with a different format could keep the previous alpha texture. I'll null `tex_a_` at the start of both load paths. The texture-list loader builds a new `list_` array but keeps adding to `list_dic_`. Stale or duplicate keys from the previous load can survive, so I'll clear the dictionary first. That this loader only ever adds to `list_dic_` is an inference, and I still need to look at it before relying on it.

A test should load an atlas, reload it with a format that doesn't create an alpha texture, and check that `tex_a_` is null. It should also check that the name lookups hold only the new entries. Unload itself should leave no live texture objects.